The print agent's scheduler misbehaves in three ways. When the agent has been down longer than one period after the scheduled start time, the computed wait goes negative, so the next run is never scheduled. A "from–to" window that crosses midnight (for example 22:00 to 06:00) is never treated as active, so nothing runs overnight. The timer is also created, changed and disposed from several threads with no coordination, which can revive or touch a disposed timer after Unschedule or Dispose. I want reliable scheduling in all three cases and a clean shutdown.

Schedule has two modes. In the periodic branch, when now is past scheduledStartTime, it takes the full elapsed span and sets wait to period minus that span. That is only correct while less than one period has passed. After that, wait goes negative, and the final `wait >= TimeSpan.Zero` guard quietly skips arming the timer. I'll reduce the elapsed span modulo period.Ticks, which gives the wait until the next boundary aligned to the original start time. I'll guard this with `period > TimeSpan.Zero`, because a zero period would throw on the modulo. With a zero period the old subtraction still applies, so wait still comes out negative.

The from–to branch compares the current HH:mm against runStartTime and runEndTime with a plain inclusive-start, exclusive-end range. If start is later than end, the window wraps midnight, and that test can never be true. I'll split on `runStartTime < runEndTime`. Wrapped windows use an OR: at or after start, or before end. Equal start and end fall into the OR form, which accepts every minute. That is probably reasonable for "always". The else branch, not being in the window, is outside this fix. Its wait computation still needs a look for wrapped windows.

The concurrency problem is the timer field. OnRun runs on a thread-pool thread and calls Schedule, while Unschedule, ForceRunNow and Dispose can run on the service thread. Schedule may then call Change on a disposed timer, or create a new timer after Unschedule has nulled it, so the job comes back. I'll add a private readonly syncRoot object and lock around every read-modify-write of timer. That covers the create/Change/SaveToRegistry block in Schedule, the null-and-dispose in Unschedule and Dispose, and the Change in ForceRunNow. A single coarse lock is enough because these operations are rare and short. Interlocked exchanges would not cover the check-then-create sequence.

In OnRun, a callback already queued when Unschedule runs must not reschedule. So OnRun takes the lock, returns if timer is null, and otherwise calls Schedule. Schedule takes the same lock again, which is fine because Monitor is reentrant. The branch calculation in Schedule reads timer (`timer == null ? TimeSpan.Zero : period`) outside the lock. That is a benign race, since the result is only used to pick the first wait. The early return in OnRun sits inside the try, so any finally logic there still runs. The worker thread is simply never started.

Tests should cover three things. A start time several periods in the past must give a positive wait shorter than period, matching the elapsed time modulo period. A 22:00–06:00 window must be active at 23:30 and at 05:59, and inactive at 06:00 and at 21:59. Calling Unschedule and then invoking the callback must neither restart the timer nor throw ObjectDisposedException.